When a single annexure image goes into a bookmark, the image goes into the annexure table's cell with no size properties, so it ignores the Width and Height given in the request. Callers who ask for a particular size get a picture at some other size. The single-image case should honour the requested target dimensions, as callers expect.

For a single image, the annexure path takes the first base64 entry, gets cell (1, 2) of the range's first table, and calls InsertImageToContainer with an empty JObject for properties. The method already has targetWidth and targetHeight, but they never reach the container insert, so the picture's size comes from whatever default that method uses when no size is given. The simplest fix is to build the properties object from targetWidth and targetHeight and pass that through. I am not adding a separate resize step, because InsertImageToContainer probably already reads Width and Height from its properties argument. The several-images branch keeps its current behaviour, and I will not touch it here.

The test should send Width 40 and Height 30 for the "Single" bookmark and leave "Several" with no size. The first picture span should then read "40x30", and the other two should stay at the default "8x8". Checking the picture span values in order, instead of only counting the pictures, pins both the new behaviour and the untouched default.